The daily kill task test kills its two soldiers by issuing a fixed five shots at each. That assumes five shots are always enough, and it does not go through the Attack button the way a player would. The test should keep firing until each soldier is actually dead, so it follows real gameplay and stays valid when weapon damage or enemy health changes.

Right now KillsAndHeadShotKillsCountOnTheDailyKillTask loops five times, and each pass calls Shoot on soldiers[0]'s Hit_Body and on soldiers[1]'s Hit_Head. Five is an assumed number of hits to kill. If damage or health changes, a soldier may survive, or the shots may keep landing on a corpse. The comment says corpse shots count for nothing, which shows the test has been leaning on that. I'll drop the fixed count. The test will press "UI Root/MainUI/BottomRight/Attack" once and then call Fire in a loop until properties.isDead is true for soldiers[0], then do the same for soldiers[1]. Each target is hit only while it is alive, so the note about corpse shots goes away. I expect Fire is the helper that aims and shoots through the attack state the button turns on, but I still need to check that it advances frames. If it doesn't, the loops could spin forever.

The test must still show, after Play.Relaunch, that the task page records one body kill and one head-shot kill. It also has to show that both kills go through the normal attack path.